`inspect NAME` reports a UI Image only by its colour, so a test cannot tell which sprite an image shows, for example which avatar a player picked. The audio line can also say "none … playing at Xs", which makes no sense. Inspect should name the sprite whenever one is set, and should report playback only when a clip is assigned.

Right now, when the target has an `UnityEngine.UI.Image`, the inspect command adds only "color " plus `image.color`. Many prototype screens keep the colour fixed and swap the sprite, for instance avatar choices driven by arrow buttons. That leaves the colour line identical and nothing to assert on. I'll add "; sprite " plus `image.sprite.name` to the same part whenever `image.sprite` is non-null. Keeping it in one part rather than adding a separate entry puts colour and sprite together, and images with no sprite print exactly as they do now. I'll update the class summary to mention the sprite as well.

On the audio line, the clip name already falls back to "none", but the "playing at" suffix depends only on `source.isPlaying`. So a source with no clip that reports playing would print "none playing at …". I'll also require `source.clip != null` for that suffix. A test should check that an image with a sprite shows its name after the colour, and that a sprite-less image still prints just the colour.